The set-data command codes for Z bias, bias delay and dash pattern don't match the numbers the card expects. The solar-wafer designer writes dash offsets under 102, and the 3D calibration pattern writes Z bias and its delay under 11 and 12. The renderer reads these codes by name, so they should resolve to those values.

Right now SetDataMetafileCommandCode has no explicit values. SetActiveZBias, SetBiasDelay and SetDashPattern take their implicit positions in the sequence after Ramping and SecondaryRamping, which are small consecutive integers. The card takes 11 and 12 for Z bias and bias delay, and 102 for the dash offset. Elements that write those raw numbers and a renderer that matches on the enum names therefore disagree. The cleanest fix is to pin those three members to their card values in the enum itself. I'd rather do that than add a translation table somewhere in the renderer, because every consumer then gets the same meaning. Ramping and SecondaryRamping keep their implicit values. SetLabel will now follow as 103, so anything that stored the old ordinals, or that relies on SetLabel's number, probably needs a look. I'll also document the codes on the enum.

In the existing VectorGraphicElement tests, I'll add a fact that pins the mapping. Casting 102 must yield SetDashPattern, and the integer values of SetActiveZBias and SetBiasDelay must be 11 and 12. That needs the MetafileCommand namespace imported.